ShipUpgradeMenu is awkward to read. Almost every method begins by copying `this` into a local called `t` and then calls its own methods through that alias. The loops over the point children also name the current child `obj`, which says nothing about what it holds. This noise makes the upgrade menu harder to follow and review. I want the class cleaned up so that it reads like ordinary C#, with no change at all to its behaviour: initialisation, point refresh, reset, upgrade handling, saving and the voice line must work exactly as they do now.

Awake, Start, OnEnable, ResetUpgrades and DoUpgrade each assign `var t = this;` and then call Init, RefreshPoints or CheckVisualParts through `t`. In DoUpgrade the alias is created before the early return on `points <= 0` and is used only after it. The alias carries no meaning. Calling through `t` is the same as calling the instance method directly, because `t` is `this` and never changes. Init and DoUpgrade each loop over `pointsParent.transform.GetChild(i)` and store the result in `obj`. The loop reads the upgrade ID from the name after a 7-character prefix and takes the ShipUpgradePart component from that child.

The fix is mechanical. I drop every `t` alias and call the methods plainly. I rename `obj` to `child`, since it is a Transform taken from a child index. I could have gone further. The name parsing and component lookup appear in both Init and DoUpgrade, and pulling them into a shared helper is tempting. I am holding off on that for now. This pass should only remove noise, and merging the loops would change how the code is laid out, which makes review harder. The `upgrD` local and the explicit `this.checkboxTick` / `this.checkboxPlus` / `this.gameObject` uses could also be tidied. I leave them as they are to keep the change narrow.

The order of calls has to stay exactly as it is. Start still calls RefreshPoints before `SetActive(false)`. OnEnable still runs Init then RefreshPoints. ResetUpgrades still clears PlayerUpgrade and saves the Profile before it runs Init, CheckVisualParts and RefreshPoints. DoUpgrade still returns early when points are zero or below, calls UpgradeShip with `upgradeID-1`, refreshes points, updates the matching child's checkbox material, then calls CheckVisualParts, saves and plays "u Ship upgraded". The renamed variable sits inside the loops only and clashes with nothing. In particular, `upgrade` in DoUpgrade is a separate local, and in Init `upgrade` is the ShipUpgradePart, so neither collides with `child`. No other file needs to change, because only private locals change and no public signature does.

No new behaviour needs a test, but a check that the menu still works would confirm the refactor. Enabling the menu should set each child's checkbox parameter to its parsed ID. DoUpgrade with zero points should leave everything untouched. A valid upgrade should use up a point, and its checkbox should switch to the tick material once the level reaches maxupgrade. ResetUpgrades should clear progress and refresh the visuals.